The device record reports that take a begin and end date do not filter reliably by date. The SQL works on calendar days, formatting check-out times as 'yyyy-MM-dd', but the range bounds are passed in as full date/time values. Records on the boundary days can be dropped or miscounted. Each report should cover whole days from the begin date through the end date, inclusive.

Three query methods in this BLL class build a Hashtable with @start and @end set straight from the BeginDate and EndDate DateTime values. The operator-based ones add @operator only when Operator is non-blank, to match the SQL. The SQL groups by to_char(r.check_out_time,'yyyy-MM-dd'), so I expect the date filter also compares day strings. If so, a DateTime parameter is converted by the provider or database in its own way, carrying a time part or a locale-dependent format. That probably explains why the last day, or records near the bounds, come out wrong. I still need to check the exact WHERE clauses in all three methods to confirm they compare against the formatted day.

My fix is to format both bounds as "yyyy-MM-dd" before adding them, so they match the day strings the SQL already produces. I could rewrite the SQL to use timestamp ranges with an end-plus-one-day bound. But the queries are day-oriented throughout, and changing the parameters is smaller and consistent across all three methods. In a custom format the hyphens are literals, so the separators do not depend on culture. Any time part of the inputs is deliberately dropped, and the @operator handling stays as it is. A test should pin down that a record checked out late on the end date is included, one from the day before the start is excluded, and a single-day range returns that day's rows.